A tourist drawn by a bought stall is served, pays coins and joy, and leaves. But nothing checks that it really walks to the stall, and its visible position probably never gets there. The tourist should visibly reach the stall it buys from, and a test should hold that.

When GameStart loads the game, it clears its blanks set and then fills objects from the json and data texts. Any field that is not a blank gets a value from the data. A unit's Trans is probably filled that way too, so it can point at some other transform instead of the unit's own. The unit then walks that other transform, and its view object stays put. The cause is that Trans is not the data's to set; it belongs to the code. So right after blanks.Clear(), I add TownUnit.Trans and YardUnit.Trans to blanks. Left blank, Trans falls back to the unit's own transform. Putting them in before the clear would be wiped. I could strip Trans from the data or reset it on start-up, but the blanks set already does this job in one place.

The test then checks that stall.GetTargetPosition() and tourist.ViewObjectWorldPosition are less than 1f apart. The check comes after the stall is looked up and before the existing checks on the quest. I also keep the folder that Boot.Game() returns, in case later steps need it.